Several methods in the watch-item code declare a local, give it a throwaway value (null or an empty string), and then overwrite it on the very next statement, or store a result only to return it at once. This is noise that hides intent and draws analyzer warnings. Clean up these spots so each value is assigned once, with behaviour unchanged.

In the two WatchItem.Load overloads, the local watchItem is set to null and then straight away replaced by a new WatchItem built with either null or parent. GetOrCreateDocumentHandle sets document to null and then replaces it with the result of GetDocument before the null check. The watch-container path helper stores Path.Combine(libraryLocation, watchContainerName) in a local only to return it on the next line. A related helper in another file sets sourcePathName to an empty string and then replaces it with a Substring result. None of the first values is ever read, so they are dead stores. I declare and initialise each local in one statement and return the Path.Combine result directly.

I keep the local in GetOrCreateDocumentHandle because it is reassigned in the null fallback. I keep it in the Load overloads because fields are set on the object afterwards. No edge cases change: every expression runs in the same order and with the same arguments, and nothing happens between the old dead store and the real assignment. Existing tests for loading watch items and resolving document handles should still pass. No new test is needed, since behaviour is the same by construction.